The helper that returns product IDs from an Optima group path can return two shapes. With the tab separator, each value is the ID followed by a tab and the group path. We want it to return a single column, the product ID as text, whatever separator the caller passes. Two other things carry unused weight. Extra parameters store a default value that is probably never read. The file-text helper takes a filename pattern nobody seems to pass. Both should go, but existing AddNew calls must keep compiling. This keeps the helpers simpler and their output predictable.

Right now Oddaj_Liste_ID_Towarow_W_Grupach_OPT loads the group tree from CDN.TwrGrupy and gets the matching groups from Oddaj_Grupy_By_Sciezka. It turns those groups into a Dictionary keyed by group ID, keeping each Grupa object. The only reason to keep the objects is that, when _Separator is Tabulator, the value becomes the ID plus vbTab plus the group's Sciezka. For Brak the value is just the ID. The result dictionary is keyed by product ID, and the Not ContainsKey check means the first row for a product wins.

The callers need a one-column list, so the path suffix goes. Once it does, nothing needs the Grupa objects, and a dictionary of them only serves as a membership test. I'll build a HashSet(Of Integer) from the selected group IDs and test membership with Contains, which says what the code means. I'll leave the _Separator parameter and the enum in place so call sites don't break. I'll rewrite the doc comments on the enum and the function so they no longer promise a tab-separated path. They will state that the list has one column holding the ID. I considered keeping the dictionary and just dropping the suffix, but that leaves a lookup structure whose values are never used.

One edge case is the type of pRow(1). It comes back as Object, and it was already passed to ContainsKey on an Integer-keyed dictionary, so passing it to Contains on a HashSet(Of Integer) works the same way. A product listed under several matching groups was already reported once, and that stays true. Before, a product's path depended on which group row came first. Now the value is the same whichever row comes first, which removes a subtle ordering dependency.

In Par_Dodatkowy, Wartosc_Domyslna is set by AddNew and probably never read anywhere. I still need to search the project to confirm that before removing it. I'm removing the field and its assignment in the object initializer. I'm keeping the _Wartosc_Domyslna parameter on AddNew so existing calls compile; it simply goes unused. Removing the parameter would be cleaner but would touch every call site, and its position before the optional _Grupa and _Typ makes that churn risky.

In the Srodowisko module, Tekst_Plikow takes an optional _Wzorzec that defaults to "*". I'll drop it and call Directory.GetFiles with just the directory, which returns every file in it. That matches the old default. Files are still sorted by path and joined with vbLf. I need to check that no caller passes a pattern, because such a call would stop compiling. I'll also check that no consumer of the ID list splits the value on a tab, since that parsing would now find nothing after the ID.

A test should call Oddaj_Liste_ID_Towarow_W_Grupach_OPT with both Brak and Tabulator and assert that every value equals the key's ToString, with no tab. It should check that a product belonging to two matching groups appears once. It should check that products outside the selected path are excluded. For AddNew, a test should confirm that adding a name twice still replaces the entry at the same index rather than appending. For Tekst_Plikow, a test should read a temp directory with a few files and confirm they are concatenated in sorted order.